Static text clips come out wrong in exported videos. The export should put each static text clip into the video as a full-frame overlay that carries the clip's own styling and position, the same way it looks in the editor. Right now the exported text does not match what the user designed.

Today, both export branches for a text clip that ends up static call RenderTextClipToPng. They then point textExportClip.FilePath at whatever file it returns. The overlay step that follows expects a full-frame image, W by H, with the clip's styles already drawn in. The clip then goes into overlayClips. Probably the cause is that RenderTextClipToPng does not produce that kind of image, so static text is placed or styled wrongly. GenerateTextPngLayer already draws a styled layer at a given size. I'll use it in both branches and write to a fixed name in tempDir, text_overlay_{i:D3}.png, so each clip index gets its own file.

GenerateTextPngLayer builds WPF visuals, and this export code probably runs off the UI thread. So I'll wrap the call in Dispatcher.Invoke, and the file will be written before FilePath is set. Whether RenderTextClipToPng is still needed anywhere else needs a look. A test should check that the overlay PNG is selectedWidth by selectedHeight and that its text placement matches the clip's alignment settings.